Reading the ignition curves has two problems. First, when a read is started again on the same reader, it does not begin at line 0 of the first timing. It asks for whatever line number was left over from the previous read, so the read is misaligned. Second, when the unit sends a garbled line or too few lines, the failure goes to the callback, but the partly parsed timing is still stored and the read carries on.

The wanted behaviour is this. Every read starts at "10@". Any parse failure ends the read with that error, and no curve is kept from bad data.

In StartReadNextTiming, the command is built from _currentIgnitionTiming.No and _readCurveLineNr before _readCurveLineNr is set back to 0. On a fresh reader this happens to give "10@". After an earlier read, though, the counter still holds the last line, so the first request goes to the wrong line. The fix is to reset the counter before building the command, so each timing is requested starting from its line 0.

ParseIgnitionTiming has three failure paths: the line count is not 4, ValidateLine fails, or the parse throws. Each one calls _callback with an exception but still returns the timing. The caller then adds that timing to IgnitionTiming and moves on to the next one. That can invoke the callback again later and leaves half-filled data behind. I will route these failures through OnFailure and return null. The caller will return on null and skip both the add and StartReadNextTiming.

Raising an exception instead would also stop the read, but OnFailure is probably how the other commands end a run. It still needs a look whether it clears state the way _callback alone did not. The tests should pin down two things. A second OnStart should write exactly "10@", "11@", "12@", "13@". A line with a wrong checksum should give the "No valid data received to parse curve" message and leave _tune.IgnitionCurve1 null.